Several UI test classes each carry their own private copies of the same helpers: finding a control by name, clicking a Telerik button, answering every dialog of a given type that a timer sees, and answering a system file dialog with a path. The copies have drifted. They have different names, different ways of spotting the file dialog, and one reaches into private fields by reflection. This makes the tests harder to read and fix. There should be one shared set of these helpers that every test class uses the same way.

Today this test class defines its own Find, Click, AnswerAll (with an optional `which` filter), a reflection-based Member lookup, and ChooseFile. ChooseFile finds the file dialog by checking for the System.Windows.Forms namespace, then reads the private "owner", "fileNameComboBox" and "openSaveButton" fields. The estimate report tests do the same job with Answering and ChoosingFile, and the project job tests with another AnswerAll and ChooseFile. Each spots the dialog differently. Reading private fields of the framework's dialog is the weakest of these approaches, because it relies on field names we do not own.

I am moving the helpers into MainFormFixture as public statics and bringing them in with `using static QuickCalc.Tests.MainFormFixture`, so the call sites keep their short names. The shared AnswerAll keeps the optional `which` predicate, because this class's version needed it. The shared ChooseFile follows the estimate report approach. It takes a visible form that is not a RadForm and whose AcceptButton is a Button. It sets the one plain ComboBox with DropDownStyle.DropDown, found among the descendants, and then presses the accept button. This approach uses only public members, so I am dropping Member entirely. The ribbon Click(RadItem) overload also moves across, since the project tests use it.

The other test classes lose their copies. The estimate report tests' MessagesOf calls AnswerAll instead of Answering, and their ChoosingFile callers probably need renaming to ChooseFile. The tests here that import or export catalogue files should behave as before. What I need to check is that the new dialog match still picks the file dialog and not some other plain form with an accept button, and that Single() finds exactly one editable combo box.